The SQL create-statement templates on MsSql are misspelled "PATERN" (CREATE_TABLE_PATERN, CREATE_TABLE_REFERENCE_FOLDER_PATERN, ENUMERATION_TABLE_CREATE_PATERN). The names should be spelled correctly so they are easier to find and read. The SQL the templates produce must not change.

This spot creates enum tables. It logs the enum name, resolves the type from JalriVex.Enums, and calls MsSql.checkTable with ENUMERATION_TABLE_CREATE_PATERN formatted with the table name. Only the spelling of the names is wrong. The format strings are fine, and the CREATE TABLE text, with {0} as the table name and as the prefix of the unique constraint, stays exactly as it is. I rename the fields themselves to ..._PATTERN and do not add correctly spelled aliases. They are internal static readonly, so nothing outside the assembly should depend on the old names, and keeping both spellings would just continue the confusion.

Because these are field renames, every reference has to move together or the build breaks. That covers CREATE_TABLE_REFERENCE_FOLDER_PATTERN, which is built by formatting CREATE_TABLE_PATTERN, and the many TablesViews classes that use these fields. I still need to search the whole project for "PATERN", including any reflection or string lookups, before I am done. A clean build is the main check. A test that formats each template with a sample table name and compares the result to the expected SQL would show that the output has not changed.